Looking up the physical disk behind a path crashes when the program runs on Mono. Mono has no WMI, so the first query throws NotImplementedException. On platforms without WMI the lookup should return an empty string, the same as it already does when no disk can be matched.

The method takes the drive letter from rootPath and walks from the logical disk to its partition and then to the physical disk through WMI queries. Whenever a step does not return exactly one match, it returns "". Under Mono the very first ManagementObjectSearcher.Get() throws NotImplementedException, and that exception reaches the caller instead of becoming the documented "" result. I am putting a narrow try/catch around only that first query and catching only NotImplementedException, so that real WMI failures on Windows still show up.

I am not catching broadly or checking the platform up front. The failure happens at the first call, so if it is skipped the later queries are never reached, and an empty result already means "unknown" to callers. I am extending the existing comment to say so. A test should check that when the search throws NotImplementedException the method returns "" rather than throwing. It is probably worth checking whether other WMI calls in this file or elsewhere need the same guard.